Two comments in the percentage calculator describe consequences that the code beside them does not show. One says a typed comma makes the result zero. The other says a leftover zero still triggers the warning after the clear button. Readers may take these as designed behaviour. The comments should say only what the nearby code does. Code behaviour stays as it is.

In the calculation branch, the code puts liczenie2 into wynik_koncowy, shows it in wynik, and writes the worked line into obliczenia. That line is built from the raw tekst1 and tekst2 plus the intermediate values. Its comment also claims the line shows "any comma that made the result zero". That depends on how Primitive turns comma text into a number, and nothing nearby settles that. In the Button6 branch, the code clears procentdanejliczby1 and the other boxes but never touches wynik_koncowy. Its comment goes on to say a previous zero "still triggers the warning". That depends on warning logic elsewhere, which still needs a look, and the wording reads as if the outcome were intended.

I am cutting both comments back to the part the adjacent lines support. The worked line repeats the raw box texts, and clearing leaves wynik_koncowy alone. I am not changing code here, so no test is affected. If the stale-value warning is a real problem, it should be fixed in code separately, not recorded as behaviour in a comment.